The initial capacities of the poison and disease textbox lists are swapped. The poison list is sized for seven rows but gets nine, and the disease list is sized for nine. A comment even has to explain the mismatch. Please size each list to its actual row count so the code reads honestly.

Right now _GiftBoxes is constructed with capacity 7 and _KrankheitsBoxes with capacity 9. The Gifte setup loop runs nine times and adds one five-element TextBox array per iteration, one row per Vergiftung slot. So the poison list is under-sized, and someone left a comment apologising that capacity is only a starting size. Nothing breaks, because List grows on demand. But the numbers look swapped, and the comment exists only to explain the confusion.

The cleanest fix is to swap the two capacity arguments: 9 for the Gift list and 7 for the Krankheit list. Then I drop the apologetic comment and keep the one describing what row i holds. I'm assuming the disease loop adds seven rows; I should check that loop to confirm it before settling on 7. The load routines iterate over GiftSlots.Length and KrankheitsSlots.Length, so those lengths should match 9 and 7 respectively. This is purely cosmetic, so behaviour stays the same. A quick check that both lists end up with their expected counts after setup is enough.